On the chemical dictionary search, a search with no text entered but with the category checkboxes unchecked, or with only the group flag set, does not return the whole table as an empty search should. It probably fails with a malformed query instead. Any search that applies no filter should list every row.

The query starts as "select * from QueMasterJisho" and adds " where" when any search field is non-empty. For CasNo, MitiNo, BussitsuKanriNo and BussitsuName that matches, but GroupFlg and the four BussitsuKbn flags also count when they hold any value, including "0". The code that builds the conditions probably adds a flag filter only when the flag is "1", and probably adds nothing for GroupFlg. I need to confirm both in the body. If so, an unchecked "0" adds a dangling " where" with nothing after it, which breaks the SQL before the ordering clause.

The smallest fix is to make the guard match the body exactly: keep the four text checks, test each BussitsuKbn flag for "1", and drop GroupFlg. A list of conditions joined afterwards would be sturdier, but it means rewriting the whole builder. I also update the comment so the guard and the body stay in step. Tests should check that all flags at "0" with empty text returns the whole table, that GroupFlg alone does too, and that a single flag at "1" still filters.